The forms call Print_DataGridView and Print_Crystal as bare names, as if they were global helpers. The printing helpers now belong to separate printer and report classes. Each form's grid-print and report-print buttons need to reach them through those classes, so the forms compile and print exactly as before.

In FrmBNA44 the grid-print handler builds Header and Footer and then calls Print_DataGridView on DG when Index is 0, or on OldDG when Index is 1. The report handler fills DataReportSet, closes ReportCon, calls Print_Crystal with report 41 and False, and then clears the dataset. The grid printer is now reached as ClassPrinterA and the report printer as ClassReportA. Unqualified calls probably no longer resolve, so every call site has to name its owning class. I will only qualify the calls. The arguments, the Header and Footer setup, and the DataReportSet.Clear that follows stay as they are. The routines probably still read the shared Header and Footer, which is worth confirming.

The same edit is needed in the other forms that print: FrmENA2, FrmBAA67, FrmBAA51, FrmBAA48, FrmBAA41, FrmBAA4A, FrmEAA1 and FrmBAA54. Where a form uses Call, I will keep it. A test should confirm that the project builds and that the grid print and the Crystal report for report 41 still print, including the OldDG branch.